In the dimension entity editor, saving twice in a row without reselecting the entity loses data. The first save writes the diametric, common style and common text values. A second save after further edits writes nothing for those tables, and the edits are silently dropped. Every save should write the values currently held in memory, no matter how many times the user saves.

The save routine handles three tables: DtDiametric, DtDimCommonStyle and DtDimCommonText. Each is written only when the table is non-null and holds exactly one row. After each row goes to SPBHelper, the code calls Clear() on that table, and the comment above says so. Clearing empties the table, so on the next save Rows.Count is 0 and the guard skips it until ShowEntity reloads the data. The editor also stays bound to an empty table, so further edits have nowhere to go. That is the bug.

I mean to call AcceptChanges() in place of Clear(). The row stays in place, with its current values, as the saved baseline, and the next save passes the single-row guard and writes what is current. I prefer this to reloading from the file after the write, which means an extra read and probably a rebinding of the UI. The comment above the blocks has to change to say rows are kept. Whatever is bound to these tables probably still needs a look, in case it relied on the reset. A test should save, edit a field, save again without ShowEntity, and then check the file holds the second value for each of the three tables.